The logger publicly exposes the path of its log file, though nothing outside the logger should depend on where the log lives. Its clear and flush routines also make file-system calls that add nothing. The path should stay an internal detail and the file handling should be leaner.

Right now `FilePath` is a public property that builds a path to log.txt under `Application.persistentDataPath`. The clear routine checks `File.Exists` before calling `File.Delete`. The flush routine calls `Directory.CreateDirectory` on the persistent data path before every `File.AppendAllText`. I want to make `FilePath` private so the location is owned by the logger. Before that, I need to search the project for outside readers of it, because any of them will stop compiling.

`File.Delete` does not throw when the file is missing, so the existence check is redundant. Dropping it also removes a small race between the check and the delete, although the clear routine already holds the lock on `m_list`. Both `File.Delete` and `AppendAllText` still throw if the directory itself is missing. Unity normally creates the persistent data path, so calling `CreateDirectory` on every flush is probably unneeded, but I should confirm that on each target platform. A test should check that clearing works when no log exists and that a flush after a clear writes the buffered lines, each ending in a newline.